The private field that holds the function version is misspelled as m_FuncsionVersion in the sequence auth class, and the same misspelling appears in the sequence job class. The field should be spelled correctly everywhere so the code reads cleanly and searches for it work.

The sequence auth class keeps the FunctionVersion taken from the setting in a private field named m_FuncsionVersion. The constructor assigns it only when functionVersionSetting is not null. The Version property reads it on every call through ToEnumVersion, so a null setting leaves the field null and Version reports Undefine. The job library class has the same field, the same misspelling and the same use. The fix is a plain rename to m_FunctionVersion in the declaration, the constructor assignment and the Version getter. Nothing else about the behaviour changes.

Since the field is private, nothing outside each class can bind to its name. Reflection or serialization by field name would be the only risk, and I still need to check for that across the project. I will rename the field in both libraries together and check any other files that may carry the same typo, so the spelling is consistent. A test needs no new assertions beyond the existing ones. Version should still return Undefine for a null setting, and it should still follow changes to the stored FunctionVersion object.